A breakable object throws an exception when it touches something that has no Rigidbody on itself or any parent, such as the static floor. It should treat such a collider as still: no crash, and no break from a slow hit.

In ObjectBreakOnHit's collision handler, after the layer check passes, I read the other object's speed through other.gameObject.GetComponentInParent<Rigidbody>().velocity.sqrMagnitude. Static geometry has no Rigidbody, so that call returns null and dereferencing it throws. It happens whenever layerMaskDestroyedBy is -1 (Everything) or includes the floor's layer. I want to keep the null result in a local and use a speed of zero when it is missing. Zero fits, because a collider with no Rigidbody doesn't move. Skipping the whole block instead would also change how triggers behave, so I won't do that.

With zero speed, a non-trigger collider stays below minSqrVelocityToDestroy and the existing early-out in the non-trigger branch catches it. ObjectFallOnHitAndDisappear has the same lookup and should get the same guard. The test should put a non-kinematic crate on the floor with every layer enabled, step the engine, and check that the crate survives and that no exceptions are logged.